If and IfParam give wrong results when their arguments are commands rather than plain strings. Examples are a Replace as the value being compared, a Replace as the value compared against, or a Format inside a branch. Nested commands should work in every argument of these conditionals, just as they do elsewhere.

In DepthFirst, the loop over obj.Childs builds the child prefix p (prefixCount, then "_", then i, then i++) only for ordinary children, after the isif/isifparam block has already hit continue. The condition, comparison and branch children of IF and IFPARAM therefore never get an indexed prefix. They reuse whatever p was before, and the comment notes that both branches share the same p. When these children are commands with their own subtrees, their keys are probably not unique and collide with each other. That likely explains why a Replace in the condition or a Format in a branch misbehaves.

I considered giving only the j == 3 branches their own prefixes. The condition and comparison children can be commands too, though. So I'll compute p once at the top of the loop for every child and drop the later copy, keeping keys of the form prefix_0_i unique across the tree. The stale comment about a shared prefix goes. Tests should cover If with a nested Replace as the compared value and a Format in a branch. They should also cover IfParam with Replace on both sides of the comparison, while the existing If and Exit cases keep passing.